In the counter sample's timer-driven read loop, when Read32BitCounterValue or Read16BitCounterValue fails, the timer keeps firing while the error dialog is open. The same error box stacks up repeatedly. The user should see one error dialog and then have the form close cleanly.

The tick handler reads the counter with board.Read32BitCounterValue for the 32-bit mode, or with Read16BitCounterValue for Counter0 and Counter1. On a nonzero error it calls MessageBox.Show and then Close. MessageBox.Show runs a modal message loop, so readTimer keeps ticking underneath it. Each tick hits the same failing read and opens another dialog before the first one's Close ever runs. The fix is to stop readTimer first in each error branch, ahead of the message box. Stopping it only in Close or in a form-closing handler would be too late, because the dialogs pile up while the first box is still open. A reentrancy flag would also work but adds state, and a simple Stop is enough.

All three error branches need the stop, including both 16-bit reads. Several sibling samples share this pattern: CounterCompareLogicInterrupt, CounterLatchInterrupt, and ReadTimer's refreshTimer. They get the same treatment. A check would simulate a nonzero return and confirm exactly one dialog appears and the timer is disabled.